After an append-mode draw finishes, the cache file (cache.tmp) still holds the old winners' show numbers instead of the new ones. Restoring from that cache would bring back stale results. The cache should reflect the winners that were actually saved.

In the draw-finishing code, the goals are marked Luckyed and saved through BLL.Goal.batch_update. Then SchemaManager.Instance.GenerateResult(result) runs. Only after that, if result.LuckyItem.IsAppendMode is set, is append mode turned off and CurrentSchema.ResetResult(true) called to refresh results from the saved winner records. GenerateResult probably writes the cache, so in append mode it writes the state from before the refresh, and the cache keeps the replaced show numbers. The fix is to move GenerateResult below the append-mode block. Then the cache is written from the refreshed results in append mode, and the non-append path is unchanged apart from ordering.

The existing test already checks that indexes are kept, that show numbers are all new, and that the log entry is written. I'll extend it to read cache.tmp under Bin. It should assert that the new first show number appears in the ShowNumber JSON form and that the old one does not.